Reading the notification file fails quietly when a value, or the list of all section names, is longer than 255 bytes. The result is cut off with no error. ReadNotification should return the complete value or section list however long it is, because truncated names and values break the callers that rely on them.

ReadNotification currently allocates one 255-byte buffer and calls GetPrivateProfileStringA once. If the data is longer, the API truncates it and returns a count near the buffer size, and I decode that truncated result as if it were complete. This is worst with a null section: every section name is packed into the buffer, so a file with enough sections simply loses the later ones. The API never reports the size it actually needs. The usual way to detect truncation is to check whether the returned count reached the buffer length minus two, since that is how it signals a cut-off multi-string result.

My plan is to retry in a loop, doubling the size each time, until the count falls below size - 2. Then I decode only realBytesRead bytes, as now. Using minus two for the single-value case as well costs at most one extra call and keeps the check uniform. A test should write a file with many sections, or one long value, and confirm that nothing is cut off. It should also cover the short case, where the first call is enough and the return value matches today's.